The Banamex reference line always counts its date days from 1988, but each request source should be able to set its own base year through its EJEREFEBAN preference under COATL. Wanted: use that preference and fall back to 1988 only when none exists.

Right now the Banamex procedure computes AV34FFFF as (year − 1988) × 372 + (month − 1) × 31 + (day − 1), so 1988 is hard-coded. The procedure receives group, procedure and request numbers, but not the request's source. To get the source, it has to read CveFteMT from tlsolicitud, which means opening the Default data store and adding a cursor. With the source, I call plocpreferencia for module COATL and preference EJEREFEBAN, keyed by the server's current year rather than the payment date's year. If the existence flag comes back "N", I keep 1988. That keeps existing sources unchanged and avoids hard-coding a new constant. The Santander calculation stays as it is.

The test needs its own source, P265, with a tlsolicitud row and an EJEREFEBAN value of 2013. Because the lookup uses the server year, the test stores the preference under DateTime.Today.Year. For 10 March 2026 the date field should be 13 × 372 + 2 × 31 + 9 = 4907. That value differs from what base 1988 would give, so the test pins the lookup. Dates earlier than a configured base year would go negative; that probably needs a separate look.